Every call that registers a disposal callback also attaches our handler to the application domain's unhandled-exception event again. After several registrations, one crash runs the handler many times. The handler should be attached to the domain only once per process, however many documents or callers register.

Right now RegisterUnhandledExceptionHook adds OnAppDomainUnhandledException to AppDomain.CurrentDomain.UnhandledException every time it runs, with no guard. The callback lives in the static _onDisposing field, which every instance shares, so the latest registration already wins. The subscriptions still stack up, though, so one unhandled exception runs the handler once per past registration and calls the same callback again and again. The sibling classes fix the same thing by unsubscribing just before they subscribe. That idiom has a small window where two threads can both pass the remove and both add. Here I want a static int flag set with Interlocked.Exchange, so only the first caller, even under concurrency, attaches the handler, and every later call does nothing. I also need the System.Threading using.

The flag never resets, and that is fine because nothing here detaches the hook. If detaching is ever added, the flag has to be cleared there too. A test should register many times, including from parallel tasks, and check that the handler is attached only once. One way to check is to inspect the event's invocation list or count how many times the callback fires.